After a logout, the shop component keeps its cached shop data, its refresh timestamps and the pending mystery-merchant spawn flag. A later session can therefore start with stale state. The retry loop and the refresh handler can also fail when no current scene is loaded, for example during a scene transition. Logging out should fully reset shop state, and merchant spawning should tolerate a missing scene.

The logout handler currently calls CancelInvoke() so that no merchant-leave or refresh timer fires afterward. It leaves shopDic, shopLastRefreshTime and hasCreatMysterShop untouched. The refresh path writes shopLastRefreshTime[SHopType.MYSTERY_SHOP] and is guarded by a ContainsKey check, so an entry left from the previous session probably suppresses or skews the next session's refresh. A lingering hasCreatMysterShop also makes FixedUpdate keep trying to spawn NPC 2 for a session that never requested it. I'll clear both collections and reset the flag next to CancelInvoke, which makes logout a full reset rather than only a timer cancel.

Separately, FixedUpdate checks only that Util.SceneMan is non-null before it dereferences CurrentScene.scene. The mystery-shop refresh code dereferences Util.SceneMan.CurrentScene with no check at all. Between scenes, CurrentScene can probably be null, and both paths would then throw. I'll guard both places so they fall through to a null MainScene. The existing ms != null check then skips spawning, and the retry flag stays set so FixedUpdate retries once a scene exists. I'm keeping the retry-via-flag design rather than adding new scheduling.

Tests should pin down three things. After logout, the dictionaries are empty and the flag is false. A refresh with no current scene doesn't throw and leaves hasCreatMysterShop set. FixedUpdate with a null CurrentScene is a no-op.